The Query Tool's Utility class still talks to the data and settings libraries the old way. It reads the user name, password, auto-connect flag, last language and application data folder from its own base-class properties. It calls connection, licence, translation and privilege routines without the owner and execution-options context that the rest of the start-up path now passes around. Since the libraries and the program entry point moved to that context, the tool no longer fits together. Utility should use the shared context and settings while keeping its current behaviour for logging in, falling back to the connect dialog, loading translations and choosing the help file.

Today Utility reaches for state through UtilityBase.Current: AutoConnect, UserName, Password, LastLanguage and ApplicationDataDirectory. Its calls to CheckLicense, GetCurrentUserLogonCode, FetchSingle, SetUserPrivileges and ConnectionManager.Disconnect pass no context. The entry point now builds a GlobalState owner and ExecutionOptions at boot and hands them to Utility.Current.CreateAndLoadTranslations and OpenAutoDiscoveryDialog. Utility has to follow the same convention. I am making the class partial so the context-related members can probably sit in a separate part. The lazy Current getter then installs the instance through SetCurrent with owner and executionOptions, instead of assigning UtilityBase.Current directly.

The login condition is where I need the most care. Its shape stays the same. Either auto-logon is on, Ctrl is not held and no reconnect is forced, or the call is silent. In both cases it also needs a non-empty user name, a non-null password and a non-empty ConnectionName. Auto-logon now comes from UserSettings.GetAutoLogOn, and the credentials come from DataContextProvider.Current rather than the base class. ConnectionName still comes from Current, and that stays as it is. Inside the try, I replace the two steps, LoadDatabaseConnections followed by OpenConnection with a decrypted password, with a single CheckConnection call. I store its result in IsConnected. I pass forceReconnect through to it, so a silent forced reconnect still reaches the connection layer. I considered keeping the two-step form, but the connection list now lives in the connection manager, as the start-up check on DefinedDatabases shows. Decrypting and opening by hand would duplicate what that layer already owns. The existing fallback to the connect dialog on failure or exception has to keep working with the boolean result. I still need to check how the code after the call reads IsConnected.

After initialisation, the logon code returned by the server is written into DataContextProvider.Current.Username rather than Current.UserName. Preferences are fetched with an explicit new QueryObject, and the stored lge_code goes into UserSettings.LastLanguage. The previous pair of LoadTranslations with GetTranslationFileName and then RefreshTranslations collapses into one Current.RefreshTranslations(owner, executionOptions). As the existing comment says, this must still run when no user name comes back, so the previous LastLanguage decides the file. Help-file lookup reads UserSettings.LastLanguage and FileLocations.GetApplicationDataDirectory. "nl" keeps its own file, and every other value, null included, falls back to English. Shutdown calls ConnectionManager.Close with the context instead of Disconnect.

Adding these namespaces can make ValidationException ambiguous, probably because more than one imported namespace defines it. I will alias it to Draritix.Basics.ValidationException at the top rather than qualifying each use.

Other pieces must line up with this. UserSettings, FileLocations, DataContextProvider.Current.Username and Password, CheckConnection, the context-taking RefreshTranslations and SetUserPrivileges, and the CheckLicense overload all need to exist with these signatures. Where owner and executionOptions are declared inside Utility, including in the static getter, also needs a look.

Tests should pin down the login decision. With auto-logon on and Ctrl up, a connection is attempted. With Ctrl held or forceReconnect set and not silent, the dialog appears. Silent mode attempts a connection regardless of those flags. A null password or empty user name always leads to the dialog. A failing CheckConnection falls back to the dialog. Beyond that, an empty logon code must still refresh translations and set privileges, an "nl" LastLanguage must select the Dutch help file while anything else selects English, and shutdown must close the connection.